This data-access class no longer compiles against the current shared base-class query and execute helpers. Every call still passes the old named options for data-source selection, transaction use and messaging, and those options are no longer accepted. The class also carries `using` directives it does not need. The class should build again and keep behaving as before. Its stored-procedure reads must run without a transaction, and its two raw-SQL inserts must still run as plain SQL text. Until this is fixed, the whole project fails to build.

Almost every method here calls `this.QueryData` or `QueryData` with a stored-procedure name and an array of `DbPars`, sometimes null. Each call also passes `usingDbSource: true, usingTrans: false`. The generic overload maps rows into response lists such as `MaPrGetBranchListResp` and `MaPrGetDownStampResp`. The non-generic overload returns a `DataSet`. Two methods build a SQL string in `strSql` and call `ExecuteNonQuery(strSql.ToString(), pars, usingDbSource: true, usingTrans: false, usingMsg: true)`. The shared helper signatures have moved on, so none of these named arguments bind any more. Sibling DI classes in the same namespace are being moved to the new names: `isTransaction` becomes `useTran`, `isPrintLog` becomes `isLogSql`, `isCheckingDb` goes away, `tran:` becomes `dbTran:`, and raw SQL is flagged with `isSqlText: true`. This class has to follow.

For the read calls I plan to drop the extra arguments completely rather than rename them. The old values only asked for the customer data source and no transaction. Sibling calls such as `QueryData<MaPrInsertPurchaseOrderResp>(..., pars, isLogSql: true)` pass no transaction flag at all for reads, so the new `QueryData` probably runs without one by default. It probably also always targets the current customer connection. I still need to read the new `QueryData` overloads to confirm both defaults before relying on them. If the default were to open a transaction, long reads would hold locks they never held before.

The two `ExecuteNonQuery` calls need more care. They pass SQL text, not a procedure name. A sibling class now calls its text batch with `isSqlText: true`, which suggests the helper otherwise assumes a stored procedure. So I will pass `isSqlText: true` explicitly, or the inserts would be sent as a procedure name and fail at runtime. I will not pass `useTran`, on the assumption that its default is false, matching the old `usingTrans: false`; that default also needs checking. The old `usingMsg: true` has no direct counterpart. The nearest new option is `isLogSql`, but what `usingMsg` actually did is unclear, and I don't want to switch on SQL logging on a guess. I'll leave it at the default and check whether anything depended on it.

The unused imports also go: `Selrolio.Lib.Core.XSingle`, `Selrolio.Lib.DB.DBHelper` and `Selrolio.Model.Sys.ResponseBody`. The remaining code uses only types from `Selrolio.Lib.Helper`, `Selrolio.Model.Erp.Cyravan`, `Selrolio.Model.Sys.DBHelp` and the System namespaces. Removing them is harmless as long as nothing here refers to a type that only those namespaces supply, and the compiler will tell me if something does. The other DI files in this sweep get the same tidying. One of them also gains an alias for an ambiguous `SsPrGetItemDetail`.

Some edge cases need a look. Several calls pass `null` as the parameter array: `ma_pr_get_payment_list`, `ma_pr_get_payment_lists_pay`, `ma_pr_get_system_list`, `ma_pr_getItemPrintColumn` and `ma_pr_get_brancharea_list`. With the named arguments gone, a null second argument could become ambiguous between overloads. I need to check that `null` still binds cleanly to the `DbPars[]` parameter. The `GetDownStamp` paths read `lst?.FirstOrDefault()?.MaxRowVersion` and already cope with an empty or null result, so nothing changes there as long as the helper returns the same shape.

For tests, the main check is that the project builds. Beyond that, a data-level test should run one list-returning read, one `DataSet` read and one null-parameter read, and show that results match the earlier behaviour. Another test should run the two text inserts and confirm that rows land with the right `Memo` and `SalePrice` defaults and that the return value is the affected-row count. A last check should confirm no transaction is left open after these reads.